In ActorMgr, several local variables have the vague name `obj`, including in FindActorInSight and in the loop that checks whether any actor in a camp list is still alive. This makes the code harder to read. The locals should have descriptive names, with no change in behavior.

FindActorInSight keeps its result in a local called `obj`. It gets the nearest actor from FindNearest for the destination camp and measures the 2D distance with VDMath.GetDistanceTo2D. If that distance is within the actor's sight range, it assigns that actor to `obj` and returns it; otherwise it returns null. Further down, the camp loop also names each element `obj` and returns false as soon as one is non-null and IsAlive. The generic name tells a reader nothing about what each variable holds. I'll rename them to `actorInSight` and `actor`. These are purely local renames, so nothing outside these methods depends on the names.

I am deliberately not fixing the quirk noted in the comment, where only the nearest actor is tested against sight range. That would be a behavior change and belongs in a separate piece of work. In the loop, `actor` does not shadow any parameter there, but I should check the enclosing method anyway. There is no new behavior for a test to cover. Compiling and getting the same results from the existing gameplay paths is enough.